When I add a scheme in the application-scheme dialog, or change the main crop, the scheme box still displays a scheme name, but under Mono the generated runs do not reliably match it. Generation reads the box's selected value, and that value can be lost even though the name stays on screen. The runs the tool writes must always belong to the scheme the user sees in the box. Otherwise a user checks the box, generates, and gets files for another scheme or none. Our tests should cover this path instead of choosing a scheme themselves.

The test helper `Generate(frm, APPSCHEMEID)` sets `_cbApplication_scheme.SelectedValue` itself before it calls `Ui.Generate` and gathers the application lines from the .prl files. As a result, no test generates from the state the form is actually in after the user acts. In the scheme-dialog test, the scheme's id comes from the database and is forced into the box. The BBCH test forces scheme 1. Both pass whether or not the box's selection survives the earlier UI steps.

The problem lies in how the combo is bound. `_cbApplication_scheme` gets its data from `_bs_tblApplicationScheme`, and the filter on that binding source changes when the main crop changes and when ApplicationFrm adds a scheme. On Mono, the combo drops its selection when the filter changes, while the binding source's `Position` stays where it was. Generate reads `SelectedValue`, so it sees nothing, or something stale, while the box still appears to show a scheme.

I plan to resync the combo from the binding source: on `ListChanged`, I set `SelectedIndex` to `_bs_tblApplicationScheme.Position`. Another option is to have Generate read the binding source's current row instead of `SelectedValue`. I avoid that because other code probably reads `SelectedValue` as well, and it would stay wrong. Repairing the combo keeps one source of truth that matches what is on screen. The handler also runs when the first filter is applied, and in the case with no main crops the existing comment expects `SelectedValue` to be null so that GetType throws and the form closes. I need to check that setting `SelectedIndex` there doesn't change that behaviour and doesn't re-enter the handler in a loop. A position of -1 on an empty list should map cleanly to no selection.

In the tests, `Generate` drops its id parameter and no longer sets `SelectedValue`, so it generates whatever the box shows. The BBCH test then relies on the scheme the form starts with, which I expect is the one it was forcing anyway. I should confirm that.

The scheme-dialog test should pin down both transitions. After the dialog closes, Maize has two schemes and the box should show "New scheme", the one added last. Generating should produce its three lines: the 15-May-1901 AppSolInj 1.5, the 10-Jul AppCrpLAI 0.5 0 line, and a June AppSolSur 0.75. After the main-crop change moves the scheme away, the box should show "Maize scheme". Generating should then contain "10-May-1901 AppSolSur 1" and must not contain the new scheme's injection line. That negative check is what would catch a stale selection.